The table loader that reads binary record data identifies column types with bare numbers 1 through 7 in the switch inside ReadValue, explained only by trailing comments. The row-count variable is named rc1, which says nothing about what it holds. This makes the parser hard to read and easy to let drift from the type codes used elsewhere in the project. I want the type cases and that variable to read clearly on their own, while parsing the same bytes into the same values as today.

Today ReadValue switches on an integer type code. Cases 1, 2 and 3 read an int16, int32 and int64 and byte-swap them with IPAddress.HostToNetworkOrder. Case 4 reads a bool byte. Cases 5 and 6 read a float and a double without swapping. Case 7 reads a swapped int16 length followed by that many UTF-8 bytes. The only thing tying each number to its type is a comment. In the record loop, the row count is read into rc1, which then bounds the row loop.

The project probably already has a DBType enum whose members name these codes: DBT_SHORT, DBT_INT, DBT_LONG, DBT_BOOL, DBT_FLOAT, DBT_DOUBLE and DBT_STRING. I'll write each case label as a cast of the matching member to int, because the switch value is an int. That keeps the ReadValue signature and every caller as they are. The alternative is changing the parameter type to DBType. That would push casts into callers and into the types array, which is more churn than this needs.

Before relying on the enum, I have to check that its underlying values really are 1 through 7 in this order. If any member is off by one, a type would silently parse as another. Renaming rc1 to rowCount is purely local. The per-type read logic, the swapping and the bool check all stay as they are. A useful test feeds a buffer with one column of each type code and asserts that the decoded values match what the current code produces, including the string length prefix.